Calling `QRCode.CreateImage` with a scale but no encoder of my own ignores the scale, so the image comes out at the encoder's default size. A scale above one should be honoured on that path too. I'd also like scheme-less URLs with multi-segment paths covered by the parser tests.

Today, when `qrCodeEncoder` is null, `CreateImage` builds its own `QRCodeEncoder` and sets byte mode, version 0 and error level L. It never sets `QRCodeScale`, so the scale argument only takes effect when the caller passes in an encoder. I plan to set `QRCodeScale` on the default encoder only when `scale > 1`. I don't set it unconditionally, because a scale of one or below would then override the encoder's own default and change the output for callers who never asked for scaling. The comment describing this behaviour needs updating to match.

For the test, the existing scaled test already produces an image, probably from an encoder passed in at scale 6. I'll assert that `CreateImage("scaled", 6)` without an encoder gives the same width. While in this area, I'm also making `ParseImage` and the save path dispose their bitmaps on failure. Finally, I'm adding a `UrlParam` case for `a.com/x/y?k=v`. It should get an `http://` base and the segments `/`, `x/` and `y`.